Several firmware tests in the Caldelio.Tests class carry the same two checks, each pasted in place. The first sets the TPG time decimal places and presses Return, then checks that register 55 keeps the step minutes in its high byte. The second clears the CO2 calibration box, clicks calc, and expects the "Only numbers" message. Each copy repeats three identical lines, so a change to either behaviour has to be edited everywhere and the copies can drift apart. I want each check written once and used by every test that needs it. What every test exercises and asserts must stay exactly the same.

Right now the decimal-places check is written out in full in many tests of the class, some of which also carry the CO2 check. The decimal-places check sets Tb_TPG_TimeDecPlaces to "1" or "2" and raises KeyDown with Return. It then asserts that the device log contains a specific register 55 write. That write is "write 55 = 2561 (0x0A01)" in the FormUIxxxBL_fw_0204 test and forms like "write 55..55 = 0x1E01" or "0x1E02" elsewhere. The CO2 check empties Tb_CO2_CO2calib, raises Click on Bt_CO2_Corr_calc, and asserts that some box text contains "Only numbers". Apart from the comments above them, each copy is the same three lines.

Only two things change between the copies of the decimal-places check: the text typed and the expected log line. The log format itself varies between firmware variants. One uses the single-register form with decimal and hex, the others the range form with hex only. So I won't try to build the expected string from a number of decimal places and a number of step minutes. That would mean encoding the log format differences into the helper, and one format probably isn't enough. Instead I'll take the places text and the full expected write string as parameters. Each test then still says exactly what it expects to see, and the assertion stays as literal as it is today. The CO2 check has no variation at all, so its helper takes only the window.

I'll make both helpers static methods on the test class taking the ModuleWindow w, matching how the tests already use w.Get, w.Raise, w.Device.Logged and w.Boxes.Texts. Return and EventArgs.Empty are already reachable inside the class, so the helpers can use them just as the inline code does. I'll put them beside the existing private helpers near the top and give each a short summary doc comment. The decimal-places doc comment will explain the low-byte and high-byte behaviour of register 55. I'll keep the per-test comments at the call sites, because most of them state the specific step minutes (10 or 30) that the preset registers set up. Those numbers explain why each expected value is what it is.

Order inside the tests matters. In some tests the decimal-places check runs after switching tabControl1 to TPTPG, and in others it comes before the digital-tab assertions. In one test the sync checks sit between the two helpers. Each call will replace its copy at the same position, so the sequence of UI events and log entries is unchanged. I won't touch the preset strings such as "5:55=0x1E01" or "5:55=7680", because those set the starting register values the expected writes depend on.

Everything else stays as it is: the serial port settings, the CO2 setpoint writes to register 69, the sync refusal checks, and the latch-state assertions are one-off and stay inline. There is nothing to change outside this file.

No new test is needed, since this changes only how the tests are written. The same assertions should hold as before. Every test that had the decimal-places copy should still pin its exact register 55 write. That pins both the typed low byte and the preserved high byte, 0x0A or 0x1E. Every test that had the CO2 copy should still require the "Only numbers" message after clicking calc with an empty box.